Code that holds a structured code only through IStructuredCode cannot ask whether a position is a dash or fetch a code element. It needs a StructuredCode reference for that. Both operations should be reachable through the interface, like the class's other members.

StructuredCode already declares that it implements IStructuredCode, but IsDashAt and GetCodeElement are plain public functions with no Implements clause. VB binds interface members only through explicit Implements clauses. So even if IStructuredCode declares these two members, which it probably does or is about to, the class does not satisfy them and the project will not compile. I am binding each existing function to its interface member rather than adding separate private bridge methods. The class's own public API stays the same, and direct callers are unaffected. The same binding work is going on elsewhere, for example the IPostCodeValidator members.

The interface declarations must match exactly: offset As Short returning Boolean, and code As String with elementNo As Integer returning String. Otherwise the Implements clause fails to bind. Any other IStructuredCode implementers or mocks still need a look, because they will need these members as well. A test should call both methods through an IStructuredCode reference and check that the results match direct calls. It should confirm that IsDashAt(0) is False, since zero entries are skipped, and that an elementNo above ElementsUsed still throws ArgumentException.